Each connection keeps its receive, callback and event-dispatch tasks alive for the connection's whole life. They currently run on ordinary thread-pool threads. With several connections open, these long blocking tasks can starve the pool and delay unrelated work. They should not hold pool threads.

In the constructor, T_Receive wraps an async lambda that awaits ReadThread, and T_Callback runs DoCallbacksThreadMethod. Both are plain Tasks with default options, so the scheduler puts them on thread-pool workers. The event helper's Start does the same with EventThreadMethod. These methods probably loop or block until the connection ends, so each open connection holds several pool workers. The pool then injects new threads only slowly, and timers, continuations and other async work queue up behind them. Moving to raw Thread objects would also fix this, but it would change the T_Receive and T_Callback types and every Start or Wait call site. Passing TaskCreationOptions.LongRunning keeps the Task API and asks the scheduler for a dedicated thread.

One caveat applies to T_Receive. Because the delegate is async, LongRunning only covers the work up to the first await that actually yields. After that, continuations return to the pool. If ReadThread awaits real I/O early, the dedicated thread matters little there. I leave the existing Join comment as it is and don't rely on this change for it. The helper's event task needs the same option, and any other long-lived task in the project still needs a look. A test should open many connections with a low pool minimum and check that callbacks and other pool work still run promptly.